The assembly-probing code has two problems. First, one of its private helpers has a name that misreads its job: it tries to load an assembly from one candidate path, and does not search folders. This makes the fallback chain for the unqualified, doubly qualified, ".dll"-folder and ".exe"-folder cases hard to follow. Second, the load step calls a `LoadFrom` overload that takes an evidence argument but always passes null. That overload belongs to the old code-access-security model. Tidy both so the code reads clearly and builds cleanly, without changing how loading behaves.

The resolver builds candidate paths from `path` and the parsed name. It tries the path itself, then `path` combined with `name.Name`, then the same under `path + ".dll"` and `path + ".exe"`. It hands each candidate to `TryFolderFindFolder` and keeps the result only if `CompareNames` agrees. That helper works out a concrete file `p`, uses `LoadIndirect(p, domain)` on the indirect branch, and otherwise calls `Assembly.LoadFrom(p, null)`. The name suggests a folder search, but the helper loads one file, so I'm renaming it to `TryLoadAssemblyFile`. It is private, so the only callers to update should be the four in that resolver. I'll still search the project to confirm nothing else names it.

For the load itself, the overload that takes an evidence argument dates from the code-access-security model, which is probably why it causes build warnings. Passing null evidence should load the same way as the one-argument `LoadFrom(p)`, so I'm switching to that. I'm not moving to `LoadFile` or `Load(byte[])`. The comment says `LoadFrom` is needed for ASP.NET compatibility, and its load-context behaviour is what the rest of the code expects. The `LoadIndirect` branch and the `readToMemory` handling stay as they are.

Separately, in the method that sets `_searchFolder` and then returns the types, I'm returning `a.GetTypes()` directly instead of going through a temporary variable. The `finally` block still runs the same way.

A test should pin down that each of the four candidate layouts still resolves to the right assembly. It should also check that a candidate whose name does not match is still rejected by `CompareNames`.